The CAGR calculator form has almost no automated coverage. Only its number formatting is checked, so its three modes can break without anyone noticing. Those modes are plain CAGR over chosen period pairs, average annual growth on quarterly income-statement data, and comparison with the parallel period. I want tests that drive the form as a user would: pick the mode, enter a range, choose From and To rows, add the pair and export. The tests should then check the headers, labels and growth values written to the sheet, including the cells that must stay empty when no year-earlier quarter exists.

The test class already has one case that exercises the CAGR form and asserts a "0.00%" number format on the output. It also has helpers from the shared Ui class: Run, Fill, Show, Check, Type, Click, Text, Find and Cell. The calculation paths themselves go unchecked. The form's core flow runs through several steps, and any of them could regress quietly: the mode radio buttons, bUpdateInput filling the period grids and suggesting an output cell, the period pairs picked in dgFrom and dgTo and added with bAddPeriod, and the final bCalcAndExport. I still need to look at how the form reacts when CurrentCell changes, but setting it on a row is probably the closest thing to a user clicking a period. A small private helper that selects a row keeps the two period-pair tests readable.

For plain CAGR I reuse the existing SalesAndCosts fixture on A1:D3, which presumably lays out three yearly columns. After updating the input I expect tbOutputCell to read "F1", one empty column past the range. Pairing the first period with the third should produce a "CAGR" header, a "2019-2021" column label, the row label "Sales", and rates of 0.1 and 0.2. I compare doubles to 9 decimal places rather than exactly, because the values come back from a power calculation.

The income-statement case has five quarterly columns, Q1 2020 through Q1 2021, and sales running from 10 to 14. Under average rate with the income-statement option set, going from the first quarter to the last should give 0.4. The output lands two columns further right, starting at column 8 with the "Average Annual Growth Rate" header, because the range is wider. This pins down that quarters are annualized consistently on both ends, so a one-year span between Q1 figures yields the simple 40% growth.

Parallel period needs no pairs at all. The output goes below the data: "Compared to Parallel Period" at row 4, column 1, with the quarter headers repeated so that "Q1 2021" sits in column 6. The edge case to pin down is that quarters without a year-earlier match stay blank. Cell (5,5), for Q4 2020, must be null rather than zero or an error, and Q1 2021 against Q1 2020 gives 15/10 − 1 = 0.5. Nothing in the form itself should need changing for these tests. If one fails, I have to decide whether the expectation or the form is wrong, not loosen the assertion.